The form that shows and hides the pause and wait dialogs still compares the server's scan-pause-resume mode and scan state against the application's own Constants enums. Those values now come from the server's BRABETIX enums, so the dialogs should react to the server's actual states.

In this handler, the pause form is hidden when InScanPauseResumeMode equals Constants.ScanPauseResumeMode.eNormalScanPause. Otherwise the else branch runs. Separately, whenever ScanState equals Constants.ScanState.eIdle, the timer stops and the wait form is hidden. The server state nodes now report BRABETIX enum values, and other modules are moving to them too (EDataSource, ESystemType, EScanState). The local constants probably no longer line up with what the server sends, so both tests can fire at the wrong time or not at all.

I am switching the comparisons to BRABETIX.EInScanPauseResumeMode.eInScanPauseModeResumeManualResume and BRABETIX.EScanState.eScanIdle, keeping the ushort casts. The pause mapping is not a name-for-name swap. I still need to confirm that manual resume is the mode meant to hide the pause form, and that the else branch covers every other mode. The idle check must still run no matter which entry changed.

A test should check two things. A manual-resume mode hides m_FormPause. An idle scan state stops m_Timer and hides m_FormWait.